Removing arguments from a command's Args mangles the list that is left. The RemoveArgs extensions on DotNetFormatAnalyzers, DotNetFormat, DotNetFormatStyle, DotNetNew, DotNetRun, DotNetPack and the other command types treat the list as a set. Any repeated argument that was not meant to be removed collapses to one copy. Command lines often repeat tokens on purpose, such as the same option followed by different values. After a removal, every argument that was not asked to be removed should remain, with its repeats and in its order.

Today each RemoveArgs overload builds the new list from the current Args (or an empty list when Args is null) and applies LINQ's Except with the arguments to drop. Except is a set difference: it yields distinct elements of the source. So it drops the requested values, but it also silently collapses every other duplicate. If Args holds an option twice with different values after it, removing an unrelated token loses the second copy of the option. The resulting command line no longer means what the caller built. The params-array overload has the same problem, because it only wraps its input in a List and calls the same Except.

I want an order-preserving filter, named Without. It keeps each source element unless that element appears in the removal sequence, and it leaves repeats of kept elements intact. I could write Where with Contains inline, but that expression would be repeated across every command type's RemoveArgs. It would also re-enumerate the removal sequence for each element. One shared extension can materialise the removal values once, then be called the same way everywhere, including the places that call it on a local args variable. The rest of each method stays as it is: the null checks on it, the null check on Args in the array overload, and the copying of Vars and the other properties into the new instance.

Every RemoveArgs across the command types needs the same swap, and the helper has to be in scope in the HostApi namespace for all of them. A test should build Args with a repeated value, remove some other value, and assert that the repeats and their order survive. A second test should remove a value that occurs several times and check that none of it remains.